The "attributes" list field is described inconsistently in its field metadata. Its type is given as a list, even though the list flag already says that. It should report the kind of element it holds, the way other contract types describe their fields, so generic serializers and handlers treat it correctly.

The field lookup for id 2992471 and `getAllFields` both build the `attributes` descriptor with `PrimitiveType.T_LIST` and the list flag set to true. The comment beside the lookup already says the true flag is what marks the field as a list. So `T_LIST` says the same thing twice and never names what the list contains. The elements are probably nested messages, so `PrimitiveType.Msg` fits. Related contract types are getting the same treatment: nested fields are being moved from `CDATA` to `Msg`, and `registerationDate` from `Time` to `UInt`. I want the type argument to describe the value and the flag to describe whether it is a collection.

Both construction sites have to change together, or the lookup and `getAllFields` will disagree. The id, the name and both flags stay as they are. I should check whether any other code still matches on `T_LIST` for this field and would stop recognising it. A test should confirm that looking up id 2992471 gives `Msg` with the list flag true, that `getAllFields` returns the same descriptor, and that unknown ids still return null.